In the test world the goose can walk off the edge of the ground and fall, because nothing stops it at the rim. The camera's fence also does not match the ground: it is a box centred on the origin while the ground sits elsewhere and is larger, so the view stops in the wrong places. The world's edge, the walkable area and the camera's limit should all be the same footprint. Separately, when the goose drags a handle its head should turn so the beak points at the handle; today the test goose's head does not do this correctly.

Right now BuildGround makes one solid for the ground, centred at (10, -0.5, 17.5) with size (80, 1, 95), so its top is at y 0. Nothing stands along its rim, so a goose holding Move_X walks straight off. BuildCameraAngles builds its fence trigger as a 60 by 20 by 60 box at the origin. That box reaches x 30 on the right and has nothing to do with where the ground actually is. The camera test even relies on that number: it walks the goose past x 29 and expects the view's right edge on the ground plane to land at x 30.

I want one source of truth for the world's footprint. So I'll add a public static Bounds for the ground, centred at (10, 0, 17.5) with size (80, 0, 95), which are the ground's current numbers. The ground solid, the walls and the camera fence will all derive from it. Keeping it public lets the tests read the edge instead of hard-coding it. The fence keeps its 20 unit height and takes its x and z size from the bounds, and it sits at the bounds' centre rather than at the origin.

For the walls I'll build four more solids through the same Solid helper, so they are static colliders on the static layer like the ground. Each is 1 thick and 2 tall, centred at y 0.5. That puts their bottom at -0.5, flush with the middle of the ground slab, and their top at 1.5. I'll inset each wall by half its thickness from the extents so its outer face lies exactly on the ground's edge rather than hanging over it. That way the walkable area ends about one unit inside the edge and the camera fence still matches the ground's outline. The west and east walls run the full z size and the south and north walls the full x size, so they overlap at the corners. For static boxes that is harmless and leaves no gap.

The head issue is separate. Dragger.FixHead turns the head toward a dragged handle, and it assumes the game's head bone axes, where the beak lies along the head's local -x. Our test head is unrotated and its beak sits at local +z, so FixHead's turn points the wrong axis. I'll give the head a rest rotation of Euler(90, 90, 0) and move the beak to local (-0.15, 0, 0). Under that rotation local -x maps to the neck's forward, so the beak keeps its old place. I'll set the beak's local rotation to the inverse of the head's so its world facing, and with it the Grasper's holdParent frame, is unchanged. The head collider sits at the head's origin, so rotating it doesn't move it.

Edge cases: the goose's capsule will stop short of the wall's inner face, which is at the max x minus 1, so its position should land a little inside that. The camera's right-edge ray should now clamp at the ground's max x. Props pushed against the rim should stop as well. I should check that nothing else in the scene spawns outside the ground, since it would now be walled out.

For tests, the camera test should walk toward the east edge using groundBounds.max.x. It should assert the goose stops between edge minus 1.5 and edge minus 1, and that the view's edge on the ground falls within a tenth of the bounds' edge. The drag test should add a check that the vector from head to holdParent points along the direction to the handle, with a dot product above 0.9.